The tutorial's handling of a soldier pointed the wrong way has no test. If a player sets a bad facing on the third soldier, the tutorial should say so, keep them on that soldier, and let them undo and try again before moving on. Without a test, a regression here could go unnoticed.

The existing tutorial tests step through turns with the TutorialCamera and TutorialTurn helpers and drive input through Do. As far as I can tell, no test covers the case where the player gives a soldier the wrong rotation. The tutorial probably handles this already, since no other code needs to change. I will add one Fact and leave the tutorial code as it is. It replays turns 1 and 2 with the BreachButton, then selects PortraitHolder,3 and drags from cell 5 8 toward 2 8, which is the wrong facing. The "show" output must contain the TutorialMessage text for LocStrings "tMessedUpRotation", and TutorialManager.i.currentSoldierMan must still be 3.

Next the test clicks UndoButton and drags 5 8 to 8 11. After that, currentSoldierMan must read 2, so the tutorial has moved past that soldier. The last waypoint of that soldier's TutorialPath ctp must end with rot 45, which shows the undo replaced the wrong facing rather than adding to it. I look up the localized string instead of hardcoding it, so the check survives text edits.